When a PostgreSQL source fails during a load, the error is written to the log and then the run goes on. The bulk copy into the target table still runs on whatever was read before the failure, so a table can end up partly loaded with nothing to show it. A failure while mapping the table also leaves it marked as mapped. Separately, the incremental filter breaks when the last loaded value holds a quote or a square bracket. I want failed extractions to load nothing and to be reported in the run result, and last values with such characters to filter correctly.

Today FillTargetTablePotgresData catches an Npgsql exception, builds the "[DS ERROR ERL 137 - Npgsql]" message, sends it to DSUtilLog and returns. The caller cannot tell that anything failed. It goes straight into the SqlBulkCopy block and writes dtDestination to DSCNTOutTgtName, and that table may be empty or only partly filled. The error catch earlier in the file behaves the same way: it logs the error but leaves Default.bDSMappedTable as it was, so later steps still treat the table as mapped.

For the extraction, the caller already tracks a DSBulkCopyConfirm status, so I will pass that in by ref. On an exception the method sets it to -1 and adds the message to Default.ComandResult, which puts the failure in the run result and not only in the log. The caller then guards the using/SqlBulkCopy block so it runs only when DSBulkCopyConfirm still equals DSBulkCopyStatus.INPROCESS. I prefer this to throwing, because the surrounding code already reports through status values and ComandResult. It also means a half-filled DataTable is never written. I need to check that DSBulkCopyConfirm really holds INPROCESS before this call, or the guard would skip copies that succeeded. I also need to check whether code after the copy handles -1 correctly. In the other catch I will set bDSMappedTable to false.

The filter problem is in the default branch of the control-type switch. It wraps DSinfo_DTCNT in plain single quotes. A quote inside the value ends the literal early. Brackets are a second trap: ExecuteBulkCopy later turns every "[" and "]" into a double quote, and that rewrites the value itself. I will write the value as a PostgreSQL E'' escape string. I double backslashes first, because the later replacements add backslashes of their own. Then I double the single quotes and write the brackets as \x5B and \x5D, which the bracket replacement does not touch. I still need to check that DSUnBracket leaves those sequences alone. I should also confirm that this branch is only reached for PostgreSQL sources, since E'' is PostgreSQL syntax. The other control types build their comparisons differently, and I am leaving them as they are.

Edge cases: an empty last value still becomes E'' and compares the same as before. If the query fails partway through filling the table, the status is still -1 and nothing is copied. A backslash in the value must come through as a single backslash when PostgreSQL reads it.

Tests should check four things. A failing PostgreSQL query leaves the target table untouched, sets DSBulkCopyConfirm to -1 and puts the message in ComandResult. A successful query still copies as before. A failure in the mapping path clears bDSMappedTable. A last value containing an apostrophe, square brackets and a backslash selects exactly the rows at or after that value.